When the remote server cancels a file transfer while the client is already waiting for the transfer to become ready, the waiting caller is not woken. It sits until the timeout expires. The wait should end promptly and report the server's cancellation message, so users see why the transfer stopped.

The server-cancel handler sets RequestedCancelFromRemoteServer, stores the context and raises OnCancelRequestFromRemoteServer. It never signals transferReadyEvent, so a caller blocked in WaitForReady keeps waiting on transferReadyEvent.Wait(timeoutSecond * 1000) until the timeout branch runs. Even if the event happened to be set, WaitForReady would just return currentContext as though the transfer were ready. I'll set transferReadyEvent in the cancel handler so the waiter wakes at once. Right after a successful wait, WaitForReady will check RequestedCancelFromRemoteServer and throw with Properties.Resources.Msg_Cancel_From_Server, which tells a cancel apart from a real ready signal.

I'm reusing the existing event rather than adding a second wait handle, because WaitHandle.WaitAny would mean more plumbing for the same result. One edge case: if the cancel arrives before WaitForReady is called, the event is already set, so the flag check also covers that path. I still need to look at where the flag and the event get reset for the next transfer, so that a stale cancel doesn't fail it. A test should block in WaitForReady, fire the server cancel, and assert that it throws the cancel message well before the timeout.